The score event counter's icon image comes out with its dimensions transposed. The configured width is applied vertically and the configured height horizontally. Non-square icons look stretched or squashed. The icon should display at the width and height the user configured for that event.

In the icon update inside ScoreEventCounterManager, once m_IconSprite has finished loading and the counter is display-enabled, the code builds the sprite's scale as a Vector2. It parses the stored icon dimensions with float.Parse. The first component, which is the horizontal axis, gets GetIconImageHeight(m_EventIndex), and the second gets GetIconImageWidth. So the two values are simply swapped. Square icons hide the mistake, but any icon whose width differs from its height is transposed.

The fix is to pass the width accessor first and the height accessor second. I'm swapping the two arguments rather than compensating elsewhere, for example by swapping the stored prefs or the labels in the settings UI. The accessors are named correctly, and only this constructor call misuses them. Parsing and the blit-complete path stay as they are. A test should pin down that with differing width and height values set for an event, scale.x equals the width and scale.y equals the height.